The data stream wrapper reports end of stream one byte too early. For a 10-byte stream it claims EOF at position 9, so callers that loop until EOF skip the final byte. EOF should be reported only once the position reaches the stream's length.

The end-of-stream check `lsw` looks up the managed wrapper through `luu` at offset 44 of the `DataStream_Proxy`. It compares `_stream.Position` with `Stream.Length - 1` using `>=`. A stream of length 10 therefore reads as finished at position 9, when one byte is still unread. The doc comment describes this off-by-one as if it were intended. Position equals Length is exactly the point where no bytes remain, so the right fix is to drop the `- 1`. I don't want to change the `>=` to `>` instead. That would give the same result, since for whole-number positions `Position > Length - 1` is the same as `Position >= Length`, only stated less plainly. I keep `>=` so positions past the end still count as EOF.

The doc comment also has to change to say position 10 and beyond. There is an edge case with an empty stream. The old test flagged EOF at position 0 because 0 >= -1, and the new test still does because 0 >= 0. A test should pin down three things for a 10-byte stream: no EOF at position 9, EOF at 10, and EOF beyond 10. Another test should check that a zero-length stream reports EOF right away.